The segmentation test suite covers rotating a tapped tooth's axis and undoing it. It does not cover what happens after that. Two paths are untested. In the first, a user tunes a tooth's axis, lets the tooth go from its info panel, and finishes the jaw: the tuned axis should survive into the base stage. In the second, a segmented case is saved, reopened and lands in planning: the seeds, outlines and axes from segmentation should not still be showing there. Both are regressions users would notice. Tests should pin both behaviours down.

Right now the single axis-tuning test does everything inline. It opens a case, builds teeth and takes the third tooth model. It taps tooth 36's separation point and checks that the axis stage selected index 2. It switches to the front view and picks the gizmo ring most aligned with the camera's forward axis. It drags that ring a quarter of its radius round, checks the axis tilted by between 5 and 30 degrees, undoes, and checks the axis returned within half a degree. I want a second test that starts from the same tuned state, so copying that block would be wasteful.

I'll lift the tap-and-drag part into a helper that takes the tooth, performs the tuning with its assertions, and returns the axis from before the drag. The undo test then reads as setup, tune, undo, compare. I'm keeping the helper's assertions inside it: the selected index of 2 and the 5 to 30 degree tilt. If tuning silently did nothing, the later checks would pass vacuously.

The new tuned-tooth test records the tooth's longAxis after tuning. It then clicks the deselect control in the selected-tooth info panel and checks that the selected index is -1. It clicks the finish button, waits for SEGMENT_ADD_BASE, and checks the axis is still within half a degree of the tuned one. That catches finishing re-deriving axes from the mesh and discarding the user's edit. The harness needs to expose the deselect action. I'll register a button named "_segmentAxisSetupSelectTooth(-1)" on the axis stage's selectedToothInfoPanelGO that calls sm._segmentAxisSetupSelectTooth(-1), and update the comment listing the segmentation controls to match. The test assumes that with a tooth selected the finish button is unavailable until the tooth is released. I should confirm that the stage controller behaves that way, not just assume it.

The reopen test runs the full path: finish the jaw, apply the base, and wait for ALIGN_MOVE, which gets the longer 1800 timeout because base building is slow. It then saves through WorkspaceLoader.saveWorkspace and reopens until four teeth exist and the stage is ALIGN_MOVE again. After that it asserts that toothControlPointsGroupGO, toothOutlinesGroupGO and axisGroupGO are all inactive in the hierarchy. Each assertion is labelled with the group's name so a failure points at the culprit.

There is a fixture catch. The test scene's jaw template groups would otherwise start active. Real JawComposite probably creates them hidden and lets each stage show its own group. The harness should mirror that by deactivating those three groups on the JawModelInitializer template's JawComposite. Without that, the test measures harness state, not app behaviour.

These groups being shown is exactly what a stage enables on entry. If loading restores a later stage without walking through the earlier ones, nothing ought to re-enable them. The tests should pin three things: the tuned axis persists through deselect and finish, the deselect really clears the selection, and after a reload into planning none of the three groups is active.